The animated layout host no longer compiles against the rest of the project. Some types it relies on now live in other namespaces. The object passed to each item's Start call has been replaced by a playback context type. The helper that returns a parent's kind name has moved onto the parent itself. The host should build again and behave exactly as before: playing subgroups, photos, overlays and elements against the content canvas, and cloning with a freshly rebuilt parent that gets its own copy of the model.

Right now, when the host plays its items, each subgroup, photo item, overlay item and element item gets `Start(new Transits.PageLayout(this, ContentCanvas))`, after the host compares its duration against `longest`. Start now expects the playback context type instead of `Transits.PageLayout`, so all four call sites break. In the clone path, `GetKindName(Parent)` is a static-style call. Kind-name lookup is probably exposed on the parent object now, so I'll call `Parent.GetKindName()`.

I'm keeping the fix narrow. Each of the four Start calls builds the new context from the same two arguments, `this` and `ContentCanvas`, so playback still receives the host and the canvas. I'm not wrapping the old type or adding an adapter, because the other hosts and exporters in the project are moving to the new types directly, and a shim would just keep two names alive. Those neighbouring files pull in namespaces `k`, `y`, `wQ0IBAhwxFhFkUcwXra` and `xuqyFkWcM15He0j1UR2` to reach the bitmap and group-entry types. I'm adding the same using directives here rather than fully qualifying names; the odd namespace names are unclear, but they are what the rest of the code uses. I still need to check that none of those namespaces brings in a type name that clashes with the ones this file already uses, such as `Path`, which is aliased.

The clone logic stays as it is apart from the call. The null check on `Parent`, the rebuild through `CreateByName(kindName)`, and `Model.Clone()` so the copy doesn't share the model are all unchanged. A test should pin two things. First, playing a mixed item list starts each supported kind with a context carrying this host and its canvas. Second, cloning a host with a parent yields a parent of the same kind whose model is a separate instance, while a host without a parent clones without one.